In Bind, the local that holds the reflected UsesDoubleInputBuffer method is named planet. That method takes a RecipeExecuteData, so the name points a reader toward the wrong concept. The local should be named for what it holds, so the binding code reads correctly. Behavior must stay the same.

Bind looks up two public static methods on the plugin type by reflection. The first is UsesDoubleInputBuffer, which is bound as a Func<RecipeExecuteData, bool>. The second is UsesDoubleChargeInputBuffer, which is bound as a Func<PlanetFactory, int, bool>. The local for the first is called planet, but the planet-related signature belongs to the second method, whose local is exchanger. Anyone reading the line that creates usesDoubleInputBuffer could think it concerns planets. Renaming planet to recipe matches the RecipeExecuteData parameter and sits well beside exchanger.

This is a pure rename within one method. The null check, the CreateDelegate call with throwOnBindFailure false, and the assignments stay exactly as they are. A missing method or a mismatched signature still leaves the delegate null. I'm leaving exchanger alone because it already describes its target. A related cleanup elsewhere renames a terse inserter pool local to inserters. No new test is needed beyond the existing behavior: a present method with a matching signature binds, and an absent or mismatched one yields null.